The job test file is harder to read than it should be. One test spells out the full namespace to build a dictionary, unlike the rest of the file, and the constructor's reset of static plugin state has no comment saying what it is for. It should read cleanly with no change in behaviour.

JobTests imports System.Collections but not System.Collections.Generic, so the test that records per-name float values writes System.Collections.Generic.Dictionary<string, float> in full. I'll add the using directive and shorten that to Dictionary<string, float>. It is worth checking that no other type in scope is named Dictionary; the non-generic System.Collections has none, so the generic form should resolve without ambiguity. Behaviour is unchanged, and the existing test run is the check that it still compiles and passes.

The constructor walks the static, non-public, readonly fields of Buffs and BuffTab. When one of them holds an IDictionary, it clears it, so each test starts from the state a fresh plugin load would see. That intent is not obvious from the reflection code, so I'll add a short comment saying so. I am not changing which fields get cleared or how.